If a bullet leaves its mark on an object and that object is then destroyed, the mark goes with it. After that, the same pooled bullet cannot leave a mark on anything else. Firing again should leave a fresh mark of the normal size on the next surface hit.

The bullet keeps a single bulletMarkQuad and parents it to the first surface it hits. When that surface is destroyed, the quad is destroyed as its child. The next time the pooled bullet is launched, the launch code sets the quad's renderer material, and that reference now points to a destroyed object. I would rather rebuild the mark when it is missing than detach it before the parent dies, because the bullet has no way of knowing when some other script destroys a crate. So on launch I check whether bulletMarkQuad is gone. If it is, I call Awake() again to recreate it. I then set its localScale to bulletMarkSize divided by the bullet's lossyScale on each axis, so the mark's world size is the same as an original mark's.

The test, once extended, should reproduce the failure. It sets the clip size to 1 so the same bullet is reused. It fires at a cube placed in front, asserts that the mark's parent is "Cube", destroys the cube, and fires again. Then it asserts that the new mark sits on Target50 at the expected depth and that its lossyScale.x is 0.2. That last check covers the scale correction.